The common API action types and nearby business code do not follow the naming and documentation conventions used elsewhere in the codebase. Private fields such as the AsyncLocal holder for the current request and the stored query use bare camelCase names, not an underscore prefix. Several public methods have no XML summary comments, so IntelliSense gives callers nothing. The goal is consistent private field naming and short Chinese summaries on the public response and query methods. Behaviour must stay exactly the same, so the cleanup is safe to review.

Today ApiAction holds the current request in a private static AsyncLocal named current, exposed through the static Current property. ApiActionExt keeps a private QueryEntity field named query. ExecuteResult assigns it with this.query = query, because the parameter shares the field's name. ExecuteResultAsync later passes that field to Biz.Db.Select and wraps the result with ToApiAction().GetResponse. The typed GetResponse<TData>, ToApiAction, ExecuteResult, ExecuteResultAsync and the result's GetResponse(ApiAction) have no doc comments. The related business and job service files have the same gaps. For example, TskJobService uses enabled, timers and fluentJobs as field names, and some methods are expression-bodied one-liners.

I am going with the underscore prefix for private fields, which is the convention we already use. It also removes the parameter/field name clash in ExecuteResult, so this.query becomes simply _query = query. I am leaving the public names alone: Current, the method signatures and parameter names. Callers in other files depend on them, and renaming them would turn a cosmetic change into a breaking one. The summaries stay one line, in Chinese, to match the existing comments such as the one on Current.

The main risk is missing a reference during a rename. Every use of current.Value and query inside these classes has to move together, or the build breaks. ExecuteResultAsync must read the renamed field, not some other variable. I should probably search the project for other uses of these private names, for example through reflection or JObject serialization. JObject.FromObject only serializes public members, so the private rename should not change ToApiAction output. A test should confirm that Current still round-trips per async flow, and that ExecuteResult followed by ExecuteResultAsync still returns the saved query's rows.